Editing the round gauge's settings from its smart-tag panel in the designer (identifier, minimum, maximum, multiplier, sweep color, needle color) does not behave like editing them in the Properties window. The changes probably don't mark the form as modified, can't be undone, and may not be saved to the designer code. Edits made there should be tracked, undoable and persisted like any other property edit.

Each setter in this nested helper class, probably a designer action list for the round gauge, assigns straight to the property on _roundGaugePanel. A direct CLR assignment skips the design-time change plumbing: no component-changing or component-changed notification is raised. The designer host therefore most likely never learns the component changed, so the undo engine, the dirty flag, the property grid refresh and code serialization all miss the edit. Going through TypeDescriptor.GetProperties(_roundGaugePanel)[name].SetValue routes the assignment through the property descriptor, which in a designer context probably raises those notifications, and it also honours any descriptor filtering or shadowing a designer applies. I'll put this in one small private helper taking the property name and value, and keep the getters as they are.

The names passed as strings must match the real property names exactly. A typo returns a null descriptor and throws only at design time, so nameof would help if the language version allows it. Identifier still needs its LocalizedString wrapper before being passed. A test should change each value through the smart tag and check that the form is marked dirty, that undo reverts the change, and that the new value appears in the generated code.